The Where-Used window does not respond to anything the user does. Typing a part number in the part box is not uppercased, Search is never re-evaluated as keys are released, F1 does not open help, the revision box behaves the same way, hovering does not set the help topic, and the form's load, resize and close logic never runs. The checkboxes and the Cancel button also do nothing. The handler code exists but is never connected to its controls. I want every one of these handlers to fire on its control's event, so the utility works again.

The Where-Used form's code-behind has a full set of event procedures, each named in the usual control_event pattern. Examples are Text1_KeyPress, Text1_KeyUp, Text1_MouseMove, txtRev_KeyPress, txtRev_KeyUp, cmdSearch_KeyUp, cmdCancel_CheckStateChanged, frmWhere_Load and the Check10 through Check13 MouseUp procedures. None of them carries a Handles clause, so in VB.NET they are plain private methods. A name alone does not subscribe a method to anything, which means none of them runs. That explains every symptom. Text1_KeyPress never uppercases characters or swallows a zero character code. Text1_KeyUp never rebuilds the key, never re-checks whether Search should be enabled, and never launches help on F1. frmWhere_Load never resets closeflag, and Resize never lays out the grid, buttons, progress bar and status label.

The fix is to attach each procedure to the event its name describes. I could wire things with AddHandler calls in the load procedure, but that procedure is itself unconnected, so it would first need a Handles MyBase.Load clause anyway. AddHandler calls would also scatter the wiring away from the procedures. Handles clauses are the idiomatic VB form and keep each binding next to its code. The form-level procedures use Handles MyBase.Load, MyBase.Resize and MyBase.FormClosed. The control procedures use the control name, for example Text1.KeyPress, txtRev.KeyUp, cmdSearch.MouseMove, cmdCancel.CheckStateChanged and Check10.MouseUp. The form is split across several partial files, so I apply the same treatment in each file rather than only the one holding the text-box handlers.

Apart from events of MyBase, a Handles clause only compiles against a field declared WithEvents. Check12 is declared Public WithEvents in the region I can see. I still need to confirm that Text1, txtRev, cmdSearch, cmdCancel and the other checkboxes have the same declaration in the designer part. I also need to search the project for any existing AddHandler on these controls or for designer-generated wiring. If either exists, adding Handles would make a handler run twice. That would be visible here: KeyPress would be processed twice, and cmdCancel_CheckStateChanged has a guard for acting again.

Some procedures have empty bodies, such as Text1_TextChanged, txtRev_TextChanged, cmdSearch_CheckedChanged and cmdCancel_CheckedChanged. Wiring them is harmless, and it keeps every control_event procedure consistently bound. cmdCancel ends up with both CheckedChanged and CheckStateChanged attached. Only the CheckStateChanged one does work, so the cancel logic runs once per toggle. The handlers use On Error Resume Next throughout, so I will not get a crash if a newly live handler misbehaves. Because failures are silent, I should check behaviour directly rather than wait for exceptions.

One consequence is worth noting. Handlers that were dormant now interact. KeyPress uppercases each character unless a search is in progress, in which case the key passes through unchanged. A character code of 0 is marked handled so it is dropped. The KeyUp handlers then read the box and decide whether Search is enabled. The checkbox MouseUp handlers reset lblSearch, and Check10's also loads a list and clears the other boxes, while Check12 belongs to a rule where any number of boxes may be set. I should walk through the intended flow once to make sure nothing relies on a handler being silent.

For testing, I want to open the form and confirm that Load runs and Resize lays out the controls. Typing lowercase into Text1 and txtRev should produce uppercase. F1 in each box, on cmdSearch and on cmdCancel should call help. Moving the mouse over Text1 should set HelpID to WhereUsedUtility. Clicking Cancel should stop the search and close the form once. Check10's MouseUp should clear the others, and each checkbox MouseUp should clear the status label. I also need a check that every event fires exactly once, not twice.